Several identifiers in the dual crossbow plugin have names that say nothing about their job. The bolt wake component FlightArt37 has an unexplained numeric suffix, and the arm-pose modes use labels like Sprint, VolleyLeft and EliteAimStance that don't match the poses they drive. They should be renamed to plain names that match their roles, so the code is easier to read and maintain.

FlightArt37 is the MonoBehaviour that draws the wind wake behind a flying bolt. It is rebuilt every .028 s and coloured by element through ElementColors. The "37" suffix has no clear meaning, and the doc comment on ElementColors repeats it. I'll rename the class to FlightArt and fix that comment. Every reference has to follow. AddBoltTrail attaches it with AddComponent, so that call changes too, and I'll search the project for any other uses. The type is internal sealed and is only added by type, so the rename shouldn't change behaviour.

While I'm tidying, the pose code reads its modes from a BrainMode enum whose labels don't fit the poses they select. The plan is to use PoseMode names such as Idle, Aim, Charge, Release and Dodge. Each call site has to map to a value with the same meaning. The "moving" condition and the local-player priority chain need the closest check, because a wrong mapping would quietly pick the wrong arm pose. A check worth adding is that each plugin state still selects the same pose as before. I'll also rename a local "current" to "position" in MoveDodge.